The line-of-sight check `is_clear_way_between` on `Arena` has to be right in two corner cases. A segment that crosses one vertical and one horizontal grid line may pass through a wall block that is neither end's block, and that wall must block it. A segment running exactly along a grid line, such as x = 5, must stay clear when the only nearby wall is elsewhere on that line. Both cases should be covered by tests.

The test arena holds a single wall at block (0, 2), and the existing asserts only check segments with clearly separated crossings. A segment from (1.8, 2.5) to (0.5, 1.8) starts in block (1, 2) and ends in block (0, 1). It crosses x = 1 at about y = 2.07, so it passes through the wall block (0, 2) before it crosses y = 2. A walk that picks the wrong order of the two crossings, or that only looks at the end blocks, would probably miss that wall. A segment lying exactly on x = 5 is the other risk. The walk has to decide which column counts there, and it must not divide by a zero x-extent. It also must not flag a wall at (5, 0) that lies below the segment's y-range.

I will fix the check in `Arena` so that both cases come out right. I also need to confirm how the walk handles coordinates that fall exactly on a grid line. In the test, I add a second wall at (5, 0). It sits far enough from the existing segments that their results should not change. I then assert that the corner-cutting segment is blocked and that x = 5 from y 2.5 to 3.5 is clear.